In the method that sends channel paper colours to the scope module, the local array holding the hex-converted colours is called `channelDataColorsNative`. That name suggests data colours, so anyone reading or editing it can easily mix the two up. The name should say it holds paper colours.

The method takes the `channelPaperColors` dictionary. It packs the keys into bytes as `channelIndices` and turns each colour into a hex string with `Helpers.ToHex`. It then passes the count, the indices and the strings to `COMsetPaperColor` inside `COM.InvokeCOM`. The behaviour is correct, but the hex array is named `channelDataColorsNative`. That is probably copied from a matching data-colour setter nearby. The name is misleading in a method about paper colours and invites bugs if someone later copies code between the two methods.

I'll rename the local to `channelPaperColorsNative` at both places it is used: its declaration and the argument inside the lambda. Nothing else changes, because the variable is local and the closure only picks up the new name. No test needs changing. A build, plus a check that the values sent to `COMsetPaperColor` are still the same, is enough. It may be worth a look at the related setters for the same copy-paste naming.